ObjSer<T> currently produces XML in which key-value pairs, such as dictionary entries, lose their keys and values. It should keep them, and its output should be indented and carry no XML declaration. That matters because the result is written to a UTF-8 file, and a declaration naming UTF-16 would contradict the file's real encoding.

Today ObjSer<T> serializes through XmlSerializer into a StringWriter. That has two problems. XmlSerializer cannot handle dictionaries at all, and for KeyValuePair it emits empty elements, because Key and Value are read-only. On top of that, a StringWriter reports UTF-16, so the string starts with a declaration claiming UTF-16 even though the file is written as UTF-8. Setting only OmitXmlDeclaration on the current path would fix the encoding mismatch but not the lost pairs. So I am switching to DataContractSerializer, which serializes KeyValuePair and dictionaries with both members intact. It writes into an XmlWriter over a StringBuilder with Indent on and the declaration omitted.

Element names and namespaces change with DataContractSerializer. Any reader of these files that deserializes with XmlSerializer probably needs a look, and so does the deserializing helper below in this class. Types that aren't data-contract serializable will now throw, so callers need checking. The tests should pin down three things: a dictionary or KeyValuePair round-trips with its keys and values, the output has no "<?xml" prefix, and the output is indented.